Once the core header on the section plot has been taken down with None, choosing Core Log again should restore it with the borehole fields already entered in CoreEdit (for example BH-7). The test only covers showing and removing the header, so the restore path is unguarded against regressions.

Today CoreHeaderShowsTheEnteredBorehole builds a Section1 and picks Core Log, so CoreEdit's fields and the Corelog1.hdr labels land in the header strip. It then clicks NoneToolStripMenuItem and checks that "BH-7" is gone and SubChartTool1 is inactive, disposing the plot in a Finally. The wanted behaviour is that a second Core Log choice brings the header back, and CoreEdit keeps what was typed so the user does not re-enter it. Nothing checks this yet, and the product code path probably needs a look too.

Core Log probably opens CoreEdit modally, so I cannot click it inline. I queue it with BeginInvoke, pump, press MyProject.Forms.CoreEdit.Button1 without re-entering the borehole, then pump again. The assertions that once disposed the plot in Finally now dispose it only in a Catch that rethrows, so the plot stays alive for the next step. A final block asserts "BH-7" is back in Texts(plot) and disposes the plot in Finally. I also update the comment above the test.